The find-and-replace dialog, like several other forms and settings controls in Norvovex.View, still uses designer default names for its labels: label1 and label2. From the name alone you cannot tell which label captions the find field and which captions the replace field. That makes the designer code and the localized resources hard to read and easy to get wrong when adding translations. The labels should have descriptive names. The dialog's appearance, layout and translated captions should stay exactly as they are now.

In the dialog's InitializeComponent, two Label fields, label1 and label2, are created. Each gets its properties through resources.ApplyResources with the keys "label1" and "label2", its Name is set to match, and it is added to Controls after caseSensitiveCheckbox. Nothing else in this file tells the two apart, so anyone editing a translation has to open the layout to work out which label is which. I'll rename them to findLabel and replaceLabel. Other designer files are getting the same treatment, such as autosaveIntervalLabel, nameLabel/cultureLabel, languageLabel and availableDictsLabel/installedDictsLabel, so the naming stays consistent across the views.

The important detail is that ApplyResources looks up properties by key prefix. When the resource key string is renamed along with the field, the resource entries must change with it, or the labels silently lose their text, size and location. That means the neutral resource file and every culture-specific resource file for this dialog probably need their "label1.*" and "label2.*" entries renamed to "findLabel.*" and "replaceLabel.*". I still need to check which cultures exist and whether keys such as ">>label1.Parent" or ZOrder entries are there too. I'm keeping the Controls.Add order the same so z-order and tab behaviour don't shift. I'll also search for any code-behind that refers to label1 or label2, although none is likely. The oddly capitalised Find button is outside this rename, so I'm leaving it alone.

A test, or at least a manual check, should open the dialog under each supported culture and confirm that both labels show the expected captions in the same positions as before. Ideally it should also assert that the resources have no leftover "label1" or "label2" keys and no missing "findLabel" or "replaceLabel" keys.